In BaseCustomWindow, the property-changed callbacks for the show and hide animation types cast the target to a local named popupMessage. That name is a leftover, since the object is a general custom window and not a popup. The names should say what the object really is, so readers aren't misled.

Right now OnShowAnimationTypeChanged and OnHideAnimationTypeChanged both cast the DependencyObject to BaseCustomWindow and store it in a local called popupMessage. They then assign ShowAnimation or HideAnimation from GetAnimation, passing the new AnimationType and the matching AnimationUsage. The logic is correct. The only problem is the name: it suggests these callbacks belong to a popup class when they are on the base window. That probably confuses anyone reading or extending derived windows. I'm renaming the local to window in both callbacks. A name like baseWindow would work too, but window is short and matches what the object is.

This is a behaviour-neutral rename. The cast, the GetAnimation arguments and the property assignments stay the same, so there are no edge cases to handle. Other files in the change probably carry similar cleanups, and I should check for any other popupMessage names left in this class. No new tests are needed. The existing show and hide animation behaviour should keep passing, and a successful build confirms the rename is complete.